The cheque-collection screen shows the wrong bank for our own cheques. A cheque drawn on one of our banks appears under a customer's bank name whenever that customer bank has the same key. Our cheques should be listed under our own bank, so the list matches what was actually issued.

Right now RefreshGrids joins cheque.bank only against bank2. That table appears to hold customers' banks, and bank1 appears to hold our own banks. For a cheque we issue, cheque.bank points into bank1. The lookup against bank2 therefore returns whatever customer bank shares that pk, or nothing at all. The rule I am using to tell the two apart is cheque.dahandeh: a positive value means the cheque came from a contact, and zero or less means it is ours.

I am keeping the existing LEFT JOIN and adding a second one to bank1. Each join gets its own mutually exclusive dahandeh condition, and coalesce picks whichever name matched. This way a shared key cannot pull in the wrong name. It also avoids a UNION or a CASE with subqueries, and the where clause and ordering stay exactly as they are. The report query that lists cheques has the same bug, so it needs the same fix.

A test should insert a bank1 row and a bank2 row with the same pk, plus a cheque with dahandeh 0. It should then check that this screen and the reports show the bank1 name for that cheque's number.